The mock game server has no support for rally attacks. That means client code for promoting a rally, joining one, and viewing a sent rally's details cannot be exercised offline. What's wanted is mock behaviour where only an alliance member can promote a rally. Promoting should create a rally preparation job and a rally the player is marked as promoting and marshaling. The detail view should report the preparation phase. The promoter must not be able to join their own rally. When preparation completes, the rally should march and the detail view should report the attack.

Today the mock server initializes expeditions, world transmigration and ranking event plans, but nothing answers PromoteRallyAttack, JoinRallyAttack or GetSentRallyAttackDetail. The sync buffer also ignores the RallyAttacks property, so game.Repository.RallyAttacks never gets populated. I need to register dummy logic for those three calls. The registration follows the pattern of the existing Register...Mock helpers and is wired in through a new InitializeRallyAttackMock call. I also need to pop rally differences in the sync switch so repository updates flow through.

For the job side, I'm adding AddRallyPreparation next to the other job builders. It builds a JobRallyPreparation with the rally id, user, valiant and soldiers. It stacks the soldiers onto the job the same way other troop-bearing jobs do, so they leave the city while gathering. Modelling preparation as an ordinary job, instead of a special rally state, lets CompleteInstantlyAsync finish it through the existing job path. The completion handler then has to start a JobMarch with MarchType.RallyAttack. That handler isn't written yet and still needs doing.

The test should pin down several things. Promoting without an alliance throws. After CreateAllianceAsync, promotion returns a JobRallyPreparation whose rally shows IsPromoters and IsMarshaling. The detail shows a single RallyPreparation entry. Joining one's own rally throws. After instant completion, a rally-attack march appears and the detail switches to a single RallyAttack entry. The march may appear asynchronously, so the test polls the job list rather than asserting immediately. The target is an enemy empire found near the city, which assumes the mock field places one within range 5.